Several request-handling tests are harder to read than they need to be. The token-binding test builds its wire message from lambdas and LINQ, so the actual bytes are hidden from the reader. The client-disconnect test wires up its own server and raw TCP client instead of reusing the shared send helper. Outputs are joined with an odd "|" separator. I want these tests rewritten so their inputs and expected outputs are obvious at a glance, with no change to what they verify. The disconnect test should also be named for everything it checks, including that the ended context is disposed.

In the client-certificate test, the handler stores the task from GetClientCertificateAsync in a local and checks that a second call returns the same task. It then writes IsHttps and the subject joined by "|". The local isn't needed: asserting Same on two direct calls and awaiting a third call checks the same caching. I'll switch the separator to a space here and in the token-binding test, so the expected strings read as plain words.

The token-binding test has a `tokenBinding` lambda that stitches together type, key parameters, a length, three key bytes, a signature length and 66 zero bytes. The `send` lambda then prepends a two-byte list length, or leaves the header out when handed null. Nobody can see the real message without running it in their head. I'd rather write the whole RFC 8471 message as a literal collection expression with a one-line comment on its layout. That means a list length of 0,150 (two bindings of 75 bytes each), then a provided binding with key 1,1,1 and a referred binding with key 2,2,2, each followed by its 66 spacer bytes. The expected hex becomes 020003010101 and 020003020202. The truncated case becomes `message[..40]`, which keeps the original two-byte length prefix of 150, unlike the old truncation, which got a fresh prefix of 40. The 500 response should still come back.

The "none" case was the only reason `send` took null. I'll give it its own plain `Send` call with no token-binding header that writes `TlsTokenBindingInfo?.ToString() ?? "none"`. `send` can then always emit the header through an interpolated request string. Dropping the fallback is fine because every message that reaches that branch carries a referred binding.

In the WebSocket echo test, `reply` is shared across both iterations and the count comes from `received.Count`. I'll allocate `reply` inside the loop and infer the count with `Array.IndexOf(reply, (Byte)0, 1)`. That only holds on a fresh zeroed buffer: with one byte received, the first zero at or after index 1 is index 1. Starting the search at 1 matters because `WebSocketMessageType.Text` is 0, so reply[0] is itself zero in the Text case. The result string moves to interpolation.

The disconnect test creates an IisServer, a TcpClient, a `waiting` completion source, and a `Task.Delay(20000)` whose cancellation state is pushed into a bool. I'll route it through `Send` with an `afterRequest` hook that closes the stream. `Send` probably already supports that hook, but it needs a look. Since the connection drops before a response, `Send` should throw, so I wrap the call in `ThrowsAnyAsync<Exception>`. The handler awaits `Task.Delay(-1, token)` and its continuation completes a `TaskCompletionSource<IHttpContext>` with the context. That removes both the captured `ended` assignment and the separate bool. The downside is that the handler now waits forever if the token never fires. That is acceptable, because the token firing is exactly the behaviour under test. I'm keeping RunContinuationsAsynchronously so the test doesn't continue inline on the server's thread.

The trailing checks stay as they are: spin until the log is non-empty, expect `ClientDisconnectedToken` to be `CancellationToken.None`, and expect `SetNeedDisconnect` to throw `ObjectDisposedException`. Because the test also pins that disposal, I'm renaming it to ClientDisconnectCancelsTheTokenAndEndedContextIsDisposed. No production code changes, so every test should pass before and after.